Comparing a single BidFile field between the bill-of-quantities database and the tender control price database crashes when the two files' first BidFile rows have different IDs, because a dictionary lookup finds no entry. The two files are produced separately, so their IDs need not match. The comparison should read each side's value by its own first row's ID and report a mismatch message rather than throwing. An empty BidFile table may still throw.

CompareBidFileOneFieldCommon reads the first row of dtZbs, converts its strUnitId_Field to a long in unit_id, and stores the looked-up field under that key in dicItemMainZbs. It then builds the price-side dictionary from dtPrice, and the existing comment says the lookup uses the Price row's ID for both dictionaries, so unit_id probably ends up holding the price row's ID. Both the inequality test and the error message then index dicItemMainZbs with that ID. When the IDs differ, that key is missing and the indexer throws, so the method never gets to compare the field values.

The smallest fix is to copy the Zbs ID into a separate local, zbsUnit_id, right after the Zbs entry is stored, and use it wherever dicItemMainZbs is read: in the comparison and in the 工程量清单文件中是…招标控制价文件中是… message. dicItemMainPrice keeps being read with unit_id. I could have renamed unit_id throughout, but a separate variable leaves the price-side code alone. The doc comment needs updating to say each dictionary uses its own first row's ID; empty tables still throw. A test should use two single-row BidFile tables with different IDs: matching values give no error text, and differing values give the message showing both values.